The game window can only get an online session that has already been put together elsewhere. Nothing in the network session lets you say "host this original level on this port" or "join this address" and get back a session that is ready to play. Hosting should start a local lockstep server and join it as the given player. The server should run one of the original levels at the chosen difficulty and speed, with the original levels offered in its lobby. Joining should accept HOST or HOST:PORT. This matters so that the client can start online games directly.

Today NetworkSession only has a constructor that takes a name, a LockstepClient and, optionally, a hosted server. Whoever wants an online game has to build the server, runner, transport and client themselves. That is clumsy, and it is easy to get wrong. I want two static factories on the session itself. Host loads the level with LevelMapLoader.LoadOriginal for the install and difficulty, starts its simulation, and builds the lobby from MapViewScreen.OriginalLevels. It sets ComputerOpponents, wraps the server in a ServerRunner over a TcpConnectionListener on the requested port (public or not), and connects a client to 127.0.0.1 on runner.Port. Connect parses the address and opens a TcpConnection.

Two details need care. First, the server's speed is set with SetSpeed before the runner is created. After that only the runner's thread should touch the server, so nothing else may poke it later. Second, the client must be given BaseGameContent.Create(), the same content the server's simulation was built from. If it isn't, the state fingerprints differ and the join is refused. Lobby entries are lazy: each LobbyLevel holds a factory that loads its source and starts a simulation only when it is picked. Each factory uses the null-forgiving Load()!, which assumes the originals load. All simulations start with seed 1, so host and lobby stay consistent.

For Connect, I split on the last colon. I only treat the tail as a port when the colon isn't at position 0 and the tail parses with NumberStyles.None under the invariant culture, so signs or spaces fall back. Otherwise the whole string is the host and ClientCommandLine.DefaultPort is used. The session's name is the address as typed. An IPv6 literal without a port would probably be misparsed, which is worth a note. Tests should pin down address parsing (host only, host:port, a non-numeric tail) and that a hosted session's own client is accepted by its server.